In the change-password page, the local names in the password-policy check are misleading. `ss` does not say what it holds, and `newPasswordPolicyViolated` is true when the password passes, so the condition reads backwards. Rename them so the check reads correctly, with no change to behaviour or to the message users see.

Today the code sets `ss` to 1 when `passwordSpecialChar` equals "yES" ignoring case, and to 0 otherwise. It passes that value as the special-character count to `PasswordPolicy`, whose `IsValid` result goes into `newPasswordPolicyViolated`. The check then shows the "Password Policy Violated!" message when that variable is false. The name says the opposite of what the value means, which invites someone to "fix" the condition later and invert the check. I'll rename `ss` to `specialCharCount` and the result to `newPasswordValid`, so `!newPasswordValid` reads as what it does.

This is a pure rename. The constructor arguments, the case-insensitive comparison, and the message text, including the special-character suffix that appears only when the count is above 0, all stay the same. The same kind of cleanup is happening in other pages, so I'll keep this one narrow. A test should confirm that a password failing the policy still gets the same message and returns early, and that the special-character clause appears only when the setting is yes.